The photo screen (TirarSalvaFoto) has a few problems. When Android recreates it, for example under memory pressure, the photo and uri come back, but the note it belongs to does not, so a capture made after recreation no longer belongs to the right note. When loading a photo fails, the reserved image entry is deleted and nothing replaces it, so the next capture has nowhere valid to go. The streams opened to read the image and its orientation are never closed. The screen should survive recreation on the same note, recover from a failed load, and release what it opens.

Today OnActivityResult opens an input stream from ContentResolver to decode the bitmap. It opens a second one to build an ExifInterface for rotation, because the first stream has already been consumed. Neither stream is ever disposed, so every photo taken or chosen leaves file handles open until the garbage collector gets to them. I plan to wrap each open in a using scoped to that single statement: the decode in one and the ExifInterface construction in another. Both consumers read everything they need at that point. That should keep them working once the stream is closed, but I still want to check ExifInterface for lazy reads.

The load-failure branch shows a toast and deletes the uri reserved for the camera. The field still points at the deleted entry, though, so the next "take photo" would hand the camera a dead uri. I'll insert a fresh entry into MediaStore.Images.Media.ExternalContentUri right after the delete. That is probably the same call used to reserve the first uri. It's simpler than adding a null check before every capture, and it keeps the field always valid. The doc comment on the method will mention this.

OnSaveInstanceState stores the bitmap and uri in Global.ObjsIntent, and its comment openly says cdNota is left out. That is why a recreated screen loses its note. I'll add cdNota to the dictionary and fix the comment. I haven't yet confirmed that OnCreate reads "cdNota" back from Global.ObjsIntent, and that the value there wins over, or agrees with, whatever the intent extras supply. If it doesn't read it, the restore path needs that too.

For testing, the instrumentation test can simulate recreation. It invokes OnSaveInstanceState by reflection with an empty Bundle, finishes the activity, and reopens TirarSalvaFoto. Then it takes a photo and asserts that the saved image is tied to the original note. A second test could force a decode failure and check that a following capture still succeeds with a new uri. Rotation failure is unaffected: it is still caught inside the inner try and the unrotated bitmap is still shown.